Every state and panel calls ApplicationBackHandler statically to register and deregister its device back-button delegate. That ties all callers to one global class, so it cannot be swapped or faked. Callers should instead reach the back handler through the shared services access point, and back-button behaviour should not change.

Right now State_LoginStart reaches the back handler through a static call at two points. On entering, it deregisters the panel's delegate and then registers Main.ShowExitApplicationDialogue. It deregisters first so that entering again does not leave two registrations. On exit it deregisters before popping Panel_LoginStart. Many other states and panels use the same static calls: the FTUE username state, new user reward, the IAP offers, travel search, reset password, photo snapshot, and the rest. The aim is to get the handler from Services instead. Keeping a static facade over a service would leave the global coupling in place.

The change at each call site is only the access path. The arguments stay the same, including the true/false flags and the gameObject, and so does the call order, such as deregistering before registering. Every caller has to move together, including files I am not editing here. Services probably needs to expose the handler already, and I still need to check that. A test should show that entering LoginStart twice leaves a single delegate, and that leaving the state removes it.